Snapshot filter patterns misbehave in two ways. "{ext}" accepts punctuation such as underscores-adjacent symbols like "[", "^" and "`" as extension characters. A parent folder name containing regex characters (parentheses, plus, brackets) breaks or distorts the "{parent}" match. Both should match literally and only as intended.

Today "{ext}" and ".{ext}" expand to a character class written as A-z, which spans the ASCII range between uppercase Z and lowercase a and so also admits "[", "\", "]", "^", "_" and "`". Spelling it as A-Za-z0-9_ keeps the intent, letters, digits and underscore, without the stray symbols. Separately, when the name expression is built, the parent's last segment is lowercased and pasted raw in place of "{parent}". A folder like "Foo (x86)" or "a+b" then becomes live regex syntax. That either throws inside the try that follows or quietly matches the wrong names.

I want to escape the segment with PathUtils.ReplaceRegexSpecialSymbols, probably the helper that is already meant for this, rather than hand-escaping only dots. Pattern.ResolveParentRef in the other class is moving to Regex.Escape and now leaves "{parent}" in the stored pattern, so each parent resolves fresh. REGEX_SYMBOLS there also learns to treat escapes such as \d as regex. Tests should show that "{ext}" rejects names like "a.[x" and "a.^x", that a parent with parentheses, plus or dots matches only itself, and that lowercasing still applies.